Several dialogs built in code (this client form, the item list, the contacts window, the data server monitor) open with anchored controls stretched or pushed out of place, such as buttons sitting off the bottom-right edge. Controls should appear exactly at their designed positions and sizes.

Right now InitializeComponent creates and adds every control first and sets ClientSize to 572 by 416 only near the end. WinForms records each anchored control's distances to the form's edges when the control is added, and at that moment the form still has its default, smaller size. tbName is anchored Left, Top and Right, and the OK and Cancel buttons are anchored Bottom and Right. So when ClientSize grows to the real value, the framework adds the size difference to those controls: the text box widens beyond 480 and the buttons shift away from 485,382. Setting ClientSize first makes the anchors measure against the intended size, so nothing moves.

I could wrap the body in SuspendLayout and ResumeLayout, but anchor offsets would still be taken against the wrong size. Moving one line is the direct fix. The same ordering bug appears in ItemListForm, the contacts form and the data server monitor, so I am moving the ClientSize line in those too. A test should build each form and check that an anchored control, such as Cancel at 485,382, keeps its designed bounds.